The generated test world scene cannot support two end-to-end checks that are wanted. First, the last level has too little water to reach its gold tier, so there is no test that gold in the final level shows the win screen and that its Next button goes back to the main menu. Second, tapping the tree should grow it just as the Grow button does, but in this scene a tap on the tree sprites does nothing, so that path goes untested. The scene should give enough reachable water for every level's gold and should let a tap on the tree register.

Each level in the scene has four waters today: Water1 to Water4, with sizes 3, 2, 1 and 3, lined up along x = 0 beneath the root tip. Their total does not cover the gold target in the last level. I want more water, placed where it will not disturb the existing layouts. The ProtectPowerup, Instadeath, Fungus and Corruption all sit at negative x, and the unbreakable Rock is at (1.3, 5.6). So I put six size-3 waters, Water5 to Water10, to the right. They form two rows of three along a diagonal: (0.75, 7.7), (1.4, 7.33), (2.05, 6.95), and a second row 0.8 lower. A single turn can take a path past Water2 to (0, 7.6) and on to (1.9, 6.55) and collect all six. I generate them in a short loop with the same 0.35 radius as the others, and I extend the layout comment at the top so the geometry is written down next to the other coordinates. The lowest water, at about (2.05, 6.15), still keeps clear of the Rock's 0.45 radius. I still need to confirm that existing tests which draw toward the right or pass near (1.3, 5.6) are not picking up the new water by accident.

The tap problem is a depth issue. The "Trees" container is created at z 0.01, and according to the comment I am adding, TreeGrowthTrigger tests a tap at z 0. The hit therefore probably misses the sprites. Placing the container at z 0 fixes this without touching the trigger.

For tests, L6 should tap the tree at (0, 10.3) instead of pressing GrowButton and check that the tier advances and the water preview is used up. A new L13 should take level 3 to gold, assert the win screen's medal "goal" is 3, and confirm that NextButton loads MainMenu.